The Frenet-frame integrator in the ConstantCurvature code uses a shared temporary vector field named `Vvv`. The name says nothing about what the field is for, so anyone reading the Runge–Kutta step has to work out from context that it is throwaway workspace that gets overwritten and consumed right away. I'd like the field renamed so the name states that it is scratch space, with its declaration, initialisation, comment and every use in the step updated to match. The arithmetic and the results must stay exactly the same. This is a readability change only.

The class keeps a set of preallocated `Vector3D` fields so the integration loop allocates nothing per step. These are the four RK stages for T, N and B (dT1 through dB4), plus one extra vector, `Vvv`. That extra vector is used in two ways. Inside the stage computations it holds the torsion term, for example tau(t)·k times B plus dB1 or its LinComb variant, which `dN2`, `dN3` and `dN4` then take in with `AssignPlus`. At the end of each inner step it holds the weighted sum of the four stage derivatives, scaled by 1/3, which is then added into T, N and B in turn. The existing comment already calls it shared scratch space and warns that each value must be consumed before the next write. The name is the only thing that hides its purpose.

The problem is naming, not behaviour. `Vvv` reads like a typo or a placeholder. Someone maintaining the Simpson and RK logic could easily mistake it for meaningful state, or wonder whether it carries a value across iterations. It doesn't: every write to it is followed at once by a single read. I'll call it `scratch`. That matches the wording the comment already uses and makes the reuse rule obvious at every use.

The code suggests an alternative: split it into several purpose-named temporaries, such as one for the torsion contribution and one for the increments. That would add fields and spread the allocation-free pattern across more state for no real gain. Another option is to drop the temporary and write T += combination directly. That would probably allocate through operator overloads, which defeats the reason these fields exist. A single field with an honest name is the smallest change and the clearest one.

The rename touches three places in this file: the field declaration, the initialisation next to `dB4` in the input-handling path, and every use in the integration loop. The comment keeps its meaning; "scratch is shared scratch space" sounds a little redundant, but it still states the rule about consuming each value. I need to check there is no other identifier called `scratch` in the class that would clash. The field is private by default and no other code file is involved, so nothing outside should refer to it, though a quick search of the project is worth doing. The order of operations has to stay exactly as it is, because correctness depends on each `AssignPlus` or `+=` running before the next overwrite. A pure rename keeps that order.

Testing: no behaviour changes, so any existing test that checks points along the curve should give bit-identical results before and after. If there is no such test, a good one would integrate a known case and compare the output. With constant curvature and zero torsion the curve should lie close to a circle of radius 1/kappa, and the T, N and B frame should stay orthonormal within tolerance. That pins the numerics so later refactors of the scratch usage can't quietly break the order in which values are consumed.